In the ECG conclusion save routine, the six conclusion lines read from the form's text boxes are held in local strings named ST, ST1 through ST5. In an ECG context "ST" reads like the ST segment, and the numbering is offset from both the text boxes (TtextBox1–6) and the XML tags (LINE1–LINE6). That makes the code easy to misread and easy to mis-wire. The wanted outcome is variable names that plainly say these are conclusion lines, numbered to match the boxes and tags. Both saved reports must keep exactly the same content and order.

The save handler reads the six conclusion text boxes, TtextBox1 through TtextBox6, after setting MainForm.Tabulator from the selected tab. Each value is trimmed and stored in a local string. Then it calls SaveTekstView and SaveView and writes two reports. The plain text report has lines for QRS, QT and QTc, then the six conclusion strings, then a line joining MyEcgFileIO.SG15 and MainForm.GlobalRecordDate with a space. The XML-like report writes the same six strings into LINE1 to LINE6 elements, each passed through SecurityElement.Escape, followed by a USER element where the two values are joined with no space.

The problem is only the local names. ST, ST1, ST2, ST3, ST4 and ST5 look like ST-segment quantities, next to the real interval values such as QRStime and QTcTime. The numbering starts at no suffix and ends at 5, while the text boxes and XML tags run from 1 to 6. Anyone checking that LINE4 gets the fourth box has to do an off-by-one translation in their head. The comment above them already calls them the six conclusion lines. So I'll rename them Line1 to Line6 to match both the box numbers and the tag names. Then the mapping TtextBox4, Line4, LINE4 is obvious at a glance.

I could have folded the six variables into an array and looped over it for both writers. The repeated blocks almost invite that. But it would change the structure in three places and risk changing write order or escaping behaviour, and the goal here is purely readability. A straight rename keeps every statement in place and is easy to review. I'm also leaving the redundant .ToString() calls on strings and the empty-string initialisers alone. They are harmless, and removing them is a separate cleanup.

The edge cases to watch are behavioural drift. The order of the six lines in both files must stay identical. Escaping must still apply to each line in the XML output. The text output must remain unescaped. The differing USER formatting, with a space in the text file and none in the XML file, is outside this rename and stays as it is. Nothing else touches these names, since they are locals, so no other file needs edits. I should still check that no other method in this class declares Line1 through Line6 as fields in a way that would cause shadowing confusion. That's probably not the case, but it's worth a quick search.

Every use of the old names has to be replaced. That means the declarations, the assignments from the text boxes, the six WriteLine calls in the text report and the six in the XML report. If any one is missed, the build fails rather than silently misbehaving, which makes the rename low-risk.

A test should fill the six boxes with distinct values, including one containing characters such as an ampersand or angle bracket, and run the save path. It should then assert three things. The text report carries the values in box order right after the QTc line. The XML report has LINE1 to LINE6 holding the escaped values in the same order. The surrounding lines are unchanged from before the rename.